Board code that handles special effects needs a few cell queries and actions that cells do not offer yet. It needs to know whether a cell is held by a lock, chain or ice, and what bonus its item carries. It also needs to make a cell break on the next board update with a chosen break attribute, and to clear an ice cube. Without these, every caller repeats the same checks and timer setup.

Cell already has separate `BlockedByChain` and `BlockedByLock` checks and an `IsIce` flag, so callers have to combine the three themselves. Reaching the item's bonus also means guarding against a null `Item`. I'll add one property that ORs the three checks, and another that returns `Item?.bonus` and falls back to `BonusType.None`. That uses the `BonusType` name the render code now compares against. For breaking, `AutoBreak(time)` already stores `autoBreakTimer` in its else branch. So a break helper can set `autoBreakAttribute` and call `AutoBreak(float.Epsilon)`. The smallest positive delay should probably make the board break the cell on its next update, and this avoids a second break path.

The ice helper takes a `Cell` argument and sets that cell's `blocked` to `Board.None` only when it is ice. It acts on the passed cell, not on `this`. Callers still need a look to confirm they pass the intended cell. Tests should check four things. The combined check is true for each of lock, chain and ice alone. The bonus property returns None for an empty cell. The break helper stores the attribute and sets a positive timer. Clearing leaves cells that are not ice untouched.